This code file in the PrescriptionTemplateManager namespace imports several namespaces it never uses, including a second Dto namespace under another company prefix. That hides its real dependencies and makes the module harder to test on its own. The file should import only what it needs, with no change in behaviour.

The file imports Common.Dto, Common.Common, Common.Const, JmEntity, the OutpatientEMR Common.Util and PubSystem.Vo, plus Com.Dorleza.PubSystem.Common.Dto. As far as I can tell, none of their types is referenced here. The code it does use comes from the Handler, Util, Exceptions, Data, ResidentControl and emr dto/ext namespaces, OracleClient and DotNetBar, so I keep those. I am doing the same sweep across the sibling files in this namespace, because the template manager is about to be hosted in a test form.

The risk in removing imports is silent resolution change rather than compile failure. If one of these namespaces supplies an extension method, removing it could bind a call to a different overload. The two Dto namespaces might also share type names, so dropping both removes any ambiguity rather than shifting it. I still need to check that there are no extension methods. The test is that the project compiles cleanly and the control still loads and behaves the same.